The MTP device manager misbehaves in several ways. A device rejected during creation, because it is pin-locked, returns no description file or throws, is never released. Once the manager is disposed, any file call leaves the shared lock held, so later calls hang. The device clock is set to UTC with the local offset attached, and offsets such as -03:30 come out malformed. An SD card whose reported id differs only in letter case is not matched. Deletes the device refuses are still dropped from the cache and reported as done.

Today TryCreateInstance declares the PortableDevice inside the try and returns early in two cases: when GetDeviceLockedState reports a lock, and when the GetDorlerenDeviceXmlId data phase comes back null or empty. The catch block only logs and returns an error. In none of these three paths is the device disposed, so each rejected or failing attempt keeps a device handle open. I'll declare the variable as null before the try. Both early returns will dispose it explicitly, and the catch will dispose it with a null check, because the constructor itself may be what threw. I won't wrap the whole method in a using block, because on success the device is kept and belongs to the new manager. The sibling manager in the other MTP namespace has the same shape around PortableDeviceWrapper and needs the same treatment.

The public async methods each call MtpSemaphore.WaitAsync, then ThrowIfDisposed, and only then enter the try. If the manager has been disposed, the exception is thrown after the semaphore is taken but before the try, so the semaphore is never released. Its release probably sits in the finally of each method, which I should confirm. Every waiter after that blocks for good instead of failing. Moving ThrowIfDisposed to the first statement inside the try fixes every method the same way. This covers OpenReadAsync, FileExistsAsync, DirectoryExistsAsync, both enumerate methods, GetFileSizeAsync, GetCapacityAsync, GetFreeSpaceAsync, DeleteAsync and SetTimeAsync.

SetTimeAsync has two faults. First, it formats time.UtcDateTime but appends the local offset, so the device reads a UTC wall clock as local time and ends up wrong by the offset. It should format time.DateTime, the local value, which agrees with the suffix. Second, for a negative offset with a minute part, TimeSpan.Minutes is negative as well: -03:30 gives Hours -3 and Minutes -30, and the result is "-03-30". Taking Math.Abs of the minutes lets the hour section carry the sign alone, giving "-0330". Offsets such as +0530 and -0800 format as before. The stale comments about UTC and the negative minute value need rewriting, and the other manager builds its string identically, so it gets the same fix.

For SD insertion, _sdId is compared to eventArgs.GetName() with plain equality. If the device reports the storage name in a different case, the card is never assigned to RootFolders[StorageLocation.Sd]. An ordinal case-insensitive comparison is enough. The null check in front of it stays as it is.

The delete path only logs the device's answer. Both the vendor DorlerenDeleteObject response and the standard WpdErrorCode from Content.Delete are ignored, and the node is removed from parentFolder.Children either way. After a refused delete, the cache says the file is gone while the device still has it, and a caller may then write a new object beside it. I'll check for ResponseCode.Ok and WpdErrorCode.Ok respectively. On failure I log and return false, leaving the node in the cache. I still need to check how callers handle the false result, so that none of them carries on writing after it.

Tests should pin the following. The time string for an offset of -03:30 ends in "-0330", the one for +05:30 ends in "+0530", and the clock part is local time. A call on a disposed manager throws ObjectDisposedException, and the next call also throws instead of hanging. A refused delete returns false and the node is still present. An SD name that differs only in case is accepted. A locked device or an empty description result leaves no undisposed device behind.